The SoundCloud insert dialog's code is hard to follow because its names hide what they mean. The field that counts checked option boxes is called `_attributes`. The string that builds the `params="…"` part is called `_attributes2`. The four Checked handlers are named `checkBox1_Checked` through `checkBox4_Checked`, while their Unchecked partners use the real control names. I want these names to say what each thing is and does, so the dialog is easier to maintain. The dialog should behave exactly as before: the same shortcode text for every combination of boxes and the same checkbox wiring.

The dialog keeps an integer field that starts at 0. Each Checked handler increments it and each Unchecked handler decrements it. When the user confirms, the dialog starts a string as a single space. If the counter is above zero, it replaces that string with ` params="`. It then always appends `auto_play=` and `&show_comments=` using the lowercased nullable IsChecked values. It adds `&color=` and `&theme_color=` only when chkColor or chkTheme is checked and the color converts to a non-null value, and then closes the quote. The final Response is `[soundcloud url="` plus txtLink.Text, a quote, that string, and `]`.

Nothing here is broken. The problem is naming. `_attributes` sounds like a collection of attributes, but it is really a count of checked options, so I'll call it `_checkedOptions`. `_attributes2` is a numbered afterthought, and it also looks like a field because of the leading underscore, though it is a local holding the params fragment. I'll call it `parameters`. The Checked handlers get names that match their Unchecked partners: chkAutoplay_Checked, chkShowComments_Checked, chkColor_Checked and chkTheme_Checked. This is part of a broader naming pass that also fixes names like ConstructReponseFromURL and paremtCategoryID in other files.

The code suggests a bigger cleanup. I could drop the counter entirely and test the four IsChecked values directly when building the tag. That would remove the risk of the counter drifting. I'm deliberately not doing it here. A rename should be mechanical and easy to review. Changing how the `params` block is triggered would change behavior in ways a reviewer has to reason about, so that belongs in its own change. The comments describe current output, including the bare trailing space when nothing is checked, and they stay valid after the rename.

Renaming the event handlers has a dependency outside this file. The markup for the dialog probably wires `Checked="checkBox1_Checked"` and so on. Those attributes must be updated to the new names, or the build fails. I also need to check in the markup which numbered handler belonged to which box before assuming checkBox1 is autoplay. All four handlers do the same increment, so a wrong mapping wouldn't change behavior. It would, however, leave the new names describing the wrong controls. I should also search the project for any other references to the old handler names.

A test should pin down that the output is unchanged. With no boxes checked, Response must be the url followed by a space before the closing bracket. With only autoplay checked, the result should match the documented example, params="auto_play=true&show_comments=false". With color or theme checked and a valid color, the matching `&color=` or `&theme_color=` segment should appear. Toggling a box on and off should return the counter to zero, so the tag falls back to the bare-space form.